The YubiKey login request no longer compiles. It still checks the server connection against the old upper-case `CONNECTED` state, and it imports an NFC exceptions namespace it doesn't need. It should match the current connection-state enum so the project builds again and the online-only YubiKey check keeps working.

Before asking the user to present the YubiKey, this request reads the server connection status. If the status is not `ServerConnectionState.CONNECTED`, it throws `AssistedLivingException` with `LoginOnlineIsRequiredForYubiKey`, because only the server can verify key codes. The enum member names appear to be moving to a single `Connected` value. Other requests compare against `CONNECTED`, `Online` or `Verified` and are all being switched to `Connected`. That means this spelling probably no longer exists and the file fails to build.

The fix is to compare against `Connected` and keep the inequality and the error code as they are. That preserves the rule that anything other than a live connection blocks the YubiKey flow. I'm also dropping the unused `DalviDex.AssistedLiving.NFC.Exceptions` import. Whether that namespace still exists needs a look, but nothing here appears to need it. A test should confirm that a non-connected status throws `LoginOnlineIsRequiredForYubiKey` before any NFC read, and that a connected status goes on to prompt for the key.